The constructor that builds the gene chart data from a report is hard to read because of leftover debugging code. It keeps a second name for the report's table that looks like a copy but is not, computes column-name arrays nothing uses, runs row-counting loops whose count is thrown away or is empty, prints that count, and fills temporary lists only to assign them over the real ones. I want this cleaned up so the code says plainly what it does, with the same ID column, filtered rows and up/down gene lists as today.

Right now the method reads each row's non-public ObjectID through reflection into objectIds, then assigns reportTable to copyTable. The comment already admits this is the same DataTable object, so the name "copy" misleads: anyone reading later calls like copyTable.Columns.Add or copyTable.Select could think the report is left alone. Beside that there are columnNames and columnNames1, built from the column collection and, as far as I can tell, read nowhere. I'll check the rest of the method before dropping them, since they are locals and could be used further down.

The counters are worse. cnt is incremented once per row and then reset to 0. A second loop over reportTable.Rows has an empty body, and Debug.WriteLine(cnt) then always prints 0. None of this changes state, so it can all go. The only visible effect is one fewer line in the debug output, which nothing should depend on.

I will drop the alias and use reportTable directly everywhere, and move the important part of the old comment to the column insertion: the column added changes the report's own table. I considered making copyTable a real copy, but the comments show that writing the ID column into the report's table is intended. The repeat-run logic also depends on that: it drops the last column when "ID" already exists. A real copy would change behavior and memory use, so that is out of scope.

For the gene lists, upGenes1 and dnGenes1 exist only to be assigned to upGenes and dnGenes right after their loops. I'll create the new lists on the fields themselves and add to them directly. One edge case: before, upGenes received a new value only after the whole loop finished, and dnGenes held the primary-key list until its loop finished. Now they receive a new empty list first. If GetValue or ToString threw partway through a loop, the field would be left with a partial list instead of its old value. The comments say a failure ends the constructor in the catch with empty chart collections, so this probably does not matter. I still want to look at the catch block to confirm it does not rely on the old values. The query strings, the invariant-culture formatting of foldUp and foldDn, the hybridTable filter against FindIDS and the reflection field lookups all stay as they are.

Nothing outside this method should need to change, because only locals go away and the fields keep their types. I'll still search the project for any use of the removed names, in case something references them in a way I haven't spotted.

A test should build a small report table with a few _FC columns and known fold values, run the constructor twice, and check these points: the table ends with exactly one ID column in the last position; each row's ID matches its ObjectID; upGenes and dnGenes hold the ObjectIDs of the rows above foldUp and below foldDn for the selected samples; and the hybrid rows match FindIDS. A case where no ID matches FindIDS should still fall through to the empty-collection path.